The date-range report pages no longer build, because the date picker's selected date is now nullable. Every page that turns the picked start and end days into a range breaks. They need to compile again and keep working exactly as before: start at midnight, end at 23:59:59.

Right now each report page builds its range by reading Year, Month and Day straight off DatePickerStart.Date and DatePickerEnd.Date. It pins the start to 00:00:00 and the end to 23:59:59, then accepts the range when end.CompareTo(start) == 1, so a single-day range still passes. The picker's Date now seems to be a DateTime? rather than a DateTime, probably from the framework update. That means those member accesses no longer compile. The same pattern sits in ServiceSalePage and in the customer, product, point-of-sale, appointment and cash-flow pages, so they all need the same fix.

I'll read the value with .Value instead of substituting a fallback such as today's date. A default would quietly run a report over a range the user never picked. If a picker is ever empty, .Value throws. That happens inside the existing try, which probably surfaces it through the page's catch, but I should confirm it. A test should check that a same-day range is still accepted and that an end day before the start day is still rejected.